Every call to Weapons.OverseerList() builds a fresh set of weapons. The weapon list should instead be built once and shared by the main menu's overseer, every level's pickups and the AI riders, as the project's other assets are. It should still be rebuilt from scratch whenever the engine resets, so each test run starts clean.

Right now OverseerList() allocates a new array on every call, and each call builds new Melee<...> weapons and a new GrenadeLauncher(). So the menu overseer, the pickups and the AI riders each get their own copies. I want them to share one list. I'll keep it in a static field and fill it lazily with the ?? assignment, leaving the weapon definitions untouched.

The catch is state left over between runs. The tests reset the engine between Play.Run calls, so I'll register a static constructor hook in Engine.ResetHooks that sets the field back to null. Sharing also means anything that mutates a weapon, for example an AI disarmed on deflect, now touches the shared object. Other code that reads the selected weapon may need to resolve it through the inventory slot, and I still need to check that. Tests should pin down the disarm path and show that repeated levels still start from fresh weapons after a reset.